When comparing MySQL data, generating a comparison report as HTML, Excel or CSV does not produce the data-specific report. The request falls through to the generic report behaviour because the MySQL data report support was never connected. Users should get proper MySQL data comparison reports in all three formats, with the compared rows and the related DML, the same as other data comparison reports provide.

Right now `CreateRenderer` in this comparison class carries a commented-out switch on `options.ReportType`. The comment says the MySQL data report renderers were not yet part of the build. So every request goes straight to `base.CreateRenderer(options)`, and users never get the data-aware Html, Excel or Csv output. The fix is to enable the switch. For Html, Excel and Csv it returns `MySqlDataComparisonHtmlReportRenderer`, `MySqlDataComparisonXlsReportRenderer` and `MySqlDataComparisonCsvReportRenderer`. Each one receives the options, `this.Comparison`, and an `IDataSerializer` and `IDmlGenerator` resolved from `Container`.

I'm keeping the base call as the fallback for any other report type rather than throwing, so unhandled types behave as they do today. I still need to make sure the three renderer classes are in the project and that their constructors match this signature. I also need to check that both services are registered in the container for MySQL, or `Resolve` probably fails at report time. A test should confirm that each of the three report types returns the matching MySQL renderer type, and that any other type still goes to the base implementation.